When a manual sanad (accounting document) is saved and the current user record can't be resolved, the permission check crashes instead of reporting a denial. The edit check also fetches the cashier's user again instead of checking the current user. Checks should use the current user and treat a missing user as having no access.

Right now, in the edit branch, the update-permission test calls cashier.GetUserAsync(token, tranName) again. That means it checks the cashier's user rather than the `user` already in scope, and it does an extra round trip. The second edit test and the insert test dereference `user.UserAccess` directly. If `user` is null, they throw a NullReferenceException instead of adding the Persian error messages to `ret`. I'll switch all three to `user?.` and have the negated checks fall back with `?? false`. A null user then fails both the update and insert checks and gets the normal "no access" errors.

For the "other users' document" check, `user?.…== false` gives false, not true, when `user` is null, so that error is skipped. The plain update-denied error still gets added, so saving is still blocked. I'm not adding more null guards on UserAccess or ManualSanad. Those still need a look. Tests should cover a null user on both edit and insert, and an edit where cashier and user differ.